When the test helper that touches an on-screen arrow is given a direction in a different case, such as "Left", it finds and touches the arrow but then treats the direction as vertical. It resets the wrong stick axis, so the character can keep moving after the touch should end. The helper should only act on directions it fully understands, and walking and pressing should agree on which directions are horizontal.

Press looks up the arrow with a case-insensitive name match, so "Left" finds a button named "left". The release step afterwards compares the raw string against "left" and "right" exactly. That comparison fails for "Left", so it calls MoveCharacterByY(0) and never MoveCharacterByX(0). The lookup and the release read the same input differently, and that mismatch is the bug. Walk has the same exact-match test inline.

I'll move the horizontal test into one small helper that Walk and Press both use. For the lookup I'll lowercase only the button name and compare it with direction as given. An arrow is then found only for lowercase input, which is exactly what the release step handles. A direction like "Left" finds no arrow and returns before the player is touched. The other option is to lowercase direction everywhere, but that would quietly widen what Walk accepts. I'd rather keep one strict convention. Buttons whose names differ only in case still match, as before. A test should check two things. Press("left") should end with the X movement reset. Press("Left") should do nothing and leave player.mobile unchanged.